Callers of the flowchart helper methods CheckAllActivityCompleted and CycleMoveNext have to pass the activity context as an ordinary argument. CycleMoveNext also demands a dispose action even when there is nothing to clean up. Calls should read naturally on the context, and the cleanup should be optional.

Both helpers are static methods taking a NativeActivityContext as their first parameter, so every call site spells out the helper class and passes the context through. CycleMoveNext also requires a dispose Action, which forces callers with nothing to release to hand in an empty lambda. Marking the context parameter with this makes both of them extension methods on NativeActivityContext. Existing static-style calls still compile, so nothing breaks, and new code can write context.CheckAllActivityCompleted(...) or context.CycleMoveNext(...).

Giving dispose a default of null means the body of CycleMoveNext must not call it unguarded when no cleanup is passed. I still need to check that code path and add a null-conditional invoke if it calls dispose directly. The enclosing class presumably has to be a static, non-generic, top-level class for extension methods to compile, and I need to confirm that. A test should cover CycleMoveNext without a dispose argument, both when moveNext returns false and when it returns true, and check that nothing throws. Separately, CheckAllActivityCompleted should still fire onCompleted exactly when the counter reaches zero.